The main window's constructor no longer lines up with the rest of the window. It subscribes to window, sync and timer events using handler names that do not match the methods the window defines now. It reads scan entries by field names the stored pair does not carry. Its smoke check walks the product grid with a tree helper that no longer fits. The result is a window that does not build. The wiring needs to match the current handlers again, with the same events in the same order, so the checkout window builds and its QA checks run.

Today the constructor attaches a long chain of handlers. Closed gets StopClock, DetachLanguage, DetachTheme, DetachReceiptPreferences and DetachDevicePreferences. ContentRendered gets Window_ContentRendered and Deactivated gets Window_Deactivated. Loaded gets Window_LoadedCustomerDisplay, Window_LoadedFocus and Window_LoadedFinal. The sync service's four events go to Sync_* methods, and the central branch attaches StartCentralHistory, StartCentralRefresh and StopCentral. The handler methods in the window's partial files carry other names now, so each of these subscriptions points at nothing. The partial files seem to have moved on together, going by CheckoutBarcode's result exposing IsPackage and Quantity and by Product.CanDeleteTile, and the constructor is the piece left behind.

The fix is to rebind each subscription to the method that now does that job. The pairs are StopClockTimer, ReapplyLanguage, DetachLanguageAndShutdown, DetachThemeChanged, DetachReceiptChanged, CustomerDisplay_Refresh and DetachDevicesChanged. The sync events go to ReportConnectionStatus, ReportConnectionDetail, MergeRemoteProductsOnUi and ApplyCentralImage. The scan-burst pair becomes BarcodeBurstTimer_Tick and BarcodeBurst_Reset, and the focus and final steps become ActivateWhenIdle and RestoreCheckoutLayout_Loaded. I keep each subscription where it is. The comment before the last Loaded handler depends on attach order: it says that handler runs after focus, the central timers and the sync resume. So I rename the subscriptions and leave their places alone.

The central branch needs the most care. I bind to RestoreLocalSale_Loaded, and to LoadMissingCentralImagesWhenLive(central), which takes an argument and returns the handler. For that one I still need to check what `central` resolves to at that point in the constructor. The old names also said "start history" and "start refresh", and the new ones do not obviously say the same. The tick handler is still attached to centralHistoryTimer and StopCentralTimers is attached to Closed. I need to check that something still starts centralHistoryTimer on load, or the history never refreshes. The same goes for DetachLanguageAndShutdown: it probably does more than detach UiLanguage.Changed, so I should check what its shutdown part does when the window closes.

The centralScans dictionary stores an unnamed (Product, int) pair, so its elements are only Item1 and Item2. I add the element names Product and Quantity to both the field type and the constructor call. Tuple element names exist only at compile time, so anything already storing a plain (Product, int) still converts. Code that reads .Product or .Quantity then compiles. This matches CheckoutBarcode's result, which also exposes Quantity. I rename the elements only and keep the storage as is.

In the webshop checkbox smoke check I replace VisualDescendants with LayoutChildren<DependencyObject> as the walk over menu.ProductsGrid. The rest stays: OfType<CheckBox>, and Single matching on DataContext and a WebshopEnabled binding on IsChecked. A missing or duplicated column should still throw rather than pass quietly. I should check that LayoutChildren reaches the cells' checkboxes. If it stops short of the data grid's rows, Single would throw even when the column is present.

The first test is a clean build. After that, the smoke path should show several things. The clock stops and the language, theme, receipt and device subscriptions are released on close. A barcode burst still commits on its timer and resets on deactivation. With a central snapshot, the history timer runs after load and stops on close. The final Loaded step still runs last. The connected-products check should find exactly one enabled webshop checkbox for the product.